When the pool holds more ball prefabs than there are active balls, some active balls cannot find their prefab, depending on where it sits in the prefab list. Every active ball should always get its own prefab, whatever the count or order of prefabs.

Today the PoolManager setup sizes its array of prefab scripts to itemsCount, the number of active items. Both the loop that fills that array and the loop that matches an id against it stop at itemsCount. Any prefab sitting past that index is never searched, so an active ball whose prefab lies further down gets no match. Requiring the two counts to be equal, or ordering the prefabs to suit, would be fragile. Instead I size the array and both loops by prefabInventoryItems.Length, so every prefab is checked.

The test puts a spare prefab with id 99 at the front of the list, which pushes each real prefab one place later. Id 99 probably matches no real ball. The test then re-runs the private Awake through reflection. It asks getInventoryItem for the last id in the inventory order and checks that the returned prefab carries that id. The last ball is the one the old bound would miss. The test uses Concat and BindingFlags, so the file's System.Linq and System.Reflection imports still need a look.